The copy constructors of the instruction view models (injection, measure, custom and the protocol instruction base) all name their argument `obj`. That says nothing about its role. In constructors that build a new model and copy values across, `obj` is easy to misread as the object being built. We want the parameter named for what it is, the instance being copied from, so the copy logic reads plainly. Behaviour must stay the same.

In InjectionInstructionViewModel's copy constructor, the parameter `obj` is read many times. It gives InstructionName and MeasureAfterInjection for the fresh InjectionInstruction, and its `_injectionModel` gives LoopCount, WaitTime, MeasureTime and MixTime. IsLocked, IsEnabled, `_minMeasureTime` and `_minMixTime` are also read from it. The body mixes `_injectionModel` (the copy's own new model) with `obj._injectionModel` (the source's model), and the generic name makes it harder to see which side each line touches. I'm renaming it `source`, which matches the doc comment's wording about the copy never touching "the source model". I'll do the same in MeasureInstructionViewModel, CustomInstructionViewModel and ProtocolInstructionBaseViewModel, so all the copy constructors in this family read alike. That includes the `<param>` doc tag in the measure view model.

This is a pure rename. I won't touch the null check on the source model, the order of assignments, the Icon path or the call to LoadCommands. Callers pass the argument by position, so they probably aren't affected. A named-argument call using `obj:` would break at compile time, so that still needs a quick search. No new test is strictly needed. Any existing copy tests should still pass, for example ones checking that edits to a copy's model leave the source unchanged and that times, loop count, enabled state and editability carry over. Those are the behaviours worth pinning down if no such test exists yet.